The updater test only checks that some process whose command line names the folder and BeltaRia.exe comes up. It does not check that the program really starts from its own folder and finds its assemblies beside itself, the way a normal start does. The updater builds the exe path with a hard-coded backslash, which breaks off Windows. The test should catch that.

Right now `Running` scans /proc and returns true when any process's cmdline contains both `folder` and the exe name. That is weak. A process can appear in /proc and match on its command line even when the launch was malformed and the program never loads its dependencies from the install folder. The updater concatenates `Application.StartupPath` with "\\BeltaRia.exe", and that is wrong on a non-Windows host. I'm changing the updater to use `Path.Combine`, and the test needs to prove that the launch now actually works.

I'll turn the helper into `Loaded(exe, file)`. It keeps the cmdline match and adds a check that the process's /proc maps contain `Path.Combine(folder, file)`. The test then waits for BeltaRia.exe to have Newtonsoft.Json.dll mapped from the folder, which means the runtime resolved it beside the exe. Reading maps can throw for processes that exit or are inaccessible, so the existing catch-all returning false stays and covers that. The 60-second `Within` and the error-log assertion stay unchanged.